The booster and shop tests check only part of the behaviour. Using the first booster should start the game with a rainbow block in the bucket. Opening the coin shop while offline should show the no-connection panel instead of the IAP panel. Neither outcome is asserted today, so either could break unnoticed.

The booster test currently runs "Game.Play" and checks two things: the gameplay scene state is shown, and the booster amount dropped to 0. It never checks what the booster actually does. The visible effect I can rely on is the bucket's primary block, so I'll assert that GameManager.Instance.BoardLogic.Bucket.PrimaryBlockData.ColorType is ColorType.Rainbow. A comment will say why it's expected.

The purchase test ends after "Iap.Close" and the null check on the IAP state. I'll extend it to cover the offline path. I set AppPlugin.IsNetworkAvailable to false, rerun "LevelTree.Coins", and read the shop UiController's private NoConnectionPanel and IapPanel through the Field helper. The test should require the first to be active and the second inactive. I probably need to check that the network flag is reset between tests so it doesn't leak into other cases. In the cutscene skip test, the RavenSequence duration also needs to be long enough that only the back-button skip can end it.